The SlidingButton control's source is cluttered with casts and null-forgiving operators that the compiler does not need. The metadata is cast to PropertyMetadata, the default values are boxed to object, and the lambda is cast to PropertyChangedCallback. There are also casts to FrameworkElement, Duration, Transform and AnimationTimeline, and a stray "!" on dependency property fields in getters. This noise makes a small control harder to read and review. I'd like the file tidied so it reads like hand-written WPF code, with no change at all to behaviour, defaults, animation timing or the public API.

The control registers six dependency properties. CornerRadius defaults to a CornerRadius of 16.0. IsChecked is a bool? that defaults to false, and its change callback forwards GetValueOrDefault of the new value to OnIsCheckedChanged. In OnApplyTemplate it weakly subscribes OnLoaded to Loaded. OnLoaded looks up the AnimatedObject Border in the inner ToggleButton's template. OnIsCheckedChanged lazily builds two 0.3-second DoubleAnimations and runs one of them on TranslateTransform.XProperty. Every one of those steps carries a cast or a "!" that adds nothing.

Each cast is redundant for a concrete reason, which I check before deleting it. FrameworkPropertyMetadata already derives from PropertyMetadata, so the upcast goes. The PropertyMetadata constructors take object, so false and a CornerRadius box implicitly. A lambda converts straight to PropertyChangedCallback, because that is the only delegate type the two-argument PropertyMetadata constructor takes. The SlidingButton instance and ToggleButton are already FrameworkElements, so AddHandler and FindName accept them directly. TimeSpan converts implicitly to Duration, so the DoubleAnimation(from, to, Duration) overload still binds. TranslateTransform assigns to a Transform property without help, and DoubleAnimation is an AnimationTimeline. The "!" on CommandProperty and the other static readonly fields does nothing, since those fields are non-nullable and always set.

I want to be careful with overload resolution, because dropping a cast can silently pick a different overload. DoubleAnimation has a constructor taking (double, double, Duration) and another with a FillBehavior tail. With three arguments and a TimeSpan, only the Duration overload applies through the implicit conversion, so the same one still binds. PropertyMetadata(object, PropertyChangedCallback) is the only two-argument overload that fits a lambda. BeginAnimation on Transform takes (DependencyProperty, AnimationTimeline), and DoubleAnimation converts to it implicitly. So nothing changes at runtime.

I'm deliberately leaving some casts alone. The property getters still need their casts from object, like (ICommand) and (CornerRadius). The (bool?) unboxing inside the callback is also needed, since args.NewValue is object. The nullability mismatch in the Command getter stays as it is: it casts to ICommand while the property is ICommand?. Tightening that would be a separate concern. I'm also not touching the logic itself. That includes the "return early if no AnimatedObject" path, the animations being built only once from the first width, and the frozen-transform swap.

Edge cases are the same as before because the IL should match. IsChecked changing while _animatedObject is null still returns early, as the comment says. A frozen default RenderTransform is still replaced with a fresh TranslateTransform before the animation starts. A resize after the first toggle still leaves the animation distance stale. None of these depend on the cleanup. No other file needs to change, because the public surface is unchanged: the property names, types and defaults are all the same.

For testing, the important thing to pin down is that behaviour has not shifted. A small STA-thread test should check a few things. It should confirm that CornerRadius defaults to 16 on every side and that IsChecked defaults to false. It should confirm that setting IsChecked to true after Loaded animates the highlight's TranslateTransform X toward the border's width, and that setting it back animates toward 0, with both animations lasting 0.3 seconds. A build with nullable warnings enabled should show no new warnings from removing the "!" operators.